The auth login response handler in GameBoard switches on raw numbers 0, 1 and 2 for the login result. That makes it hard to read and easy to break if the server's result codes change. The cases should use the named login result codes, with no change in behaviour.

The handler that processes the server's auth login reply switches on packet.result with bare integer cases. Zero marks the session ServerAuthed, syncs purchases and logs the player id. One is a wrong-version reply that sets the outdated-client title and shows UpdatePopup. Two logs an unknown error. Nothing in the code ties those numbers to their meaning except the bodies themselves.

I'll replace the literals with the AuthLoginResult constants RESULT_OK, RESULT_WRONG_VERSION and RESULT_UNKNOWN_ERROR. The case bodies stay exactly as they are, so no other change is needed in this file. Before switching I need to confirm that the constants carry the values 0, 1 and 2 respectively. I also need to confirm their type matches packet.result, because C# case labels must be constants compatible with the switch expression. A test should pin down that each result code still takes the same branch as before.